Two math helpers in the ShooterGame namespace, MakeEntityTransform and the Atan2-based angle helper just above CreateAngularVelocity, store a result in a local variable only to return it on the next line. This is noise when reading. The helpers should return the expression directly, with behaviour left exactly as it is.

MakeEntityTransform builds a matrix from origin * localOrient * ROTATE_X_N90 and multiplies it by a translation. The translation is -Vector3.UnitZ scaled by PLANET_RADIUS + addHeight and rotated by origin. The result goes into m, which is then returned. The angle helper first returns 0 when sin and cos are both zero, otherwise it computes Atan2(sin, cos), stores it in angle and returns that. Neither local does anything else: no logging, no clamping, no debugging hook. This is a readability cleanup, not a bug fix.

I'll return the expressions directly. The evaluation order and the multiplication order stay identical, so the matrix and the float come out the same. The early return for the zero case, and its "error" comment, stay untouched. Nothing else in the file or elsewhere needs to change, because both signatures are unchanged. A quick check should confirm that outputs match the old values for a few sample quaternions and sin/cos pairs, including the sin = cos = 0 case.